Using a time jumper a second time while its jump is still animating takes another batch of hourglasses, even though the first jump has not yet granted its progress. Reopening the popup also resets the selected count without updating the count the player sees. Both should be consistent and fair.

Right now `Init` sets `selected` back to 1 but never writes it to the "Dialog/Count Box/Text" label. A popup that was left at a higher count can therefore show one number while the next use charges another. I'll write `selected` to that label right after resetting it. The use button's listener checks only that resource 74 holds at least `selected`, then subtracts and sets `currentTime` to zero so `Update` plays the five-second animation. A second click during that window passes the same check and charges again.

I could disable the button or track a separate busy flag, but `currentTime` already tells me whether the animation has finished. So I'll also require `currentTime >= 5` before charging. One thing to check is that `currentTime` starts at 5 or more, or the very first use would be blocked. A test should give two hourglasses, click Use twice quickly, run the frames, and confirm one hourglass remains and the offline progress still reads "0d 00h 15m".